The delivery-orders query hardcodes the order type as the bare number 2. The other status and type checks in it already use named constants. Every query should refer to order types through the shared constants, so the SQL stays consistent and readable, and a future renumbering can't silently break delivery listings.

This method builds a query that joins orders to customers and keeps only delivery orders whose status is the delivery status. The status check already goes through Constants.ORDER_STATUS_DELIVERY. The type check, though, is the literal `orders.order_type = 2`. That magic number duplicates knowledge that belongs in Constants. If the type values ever change, this query would quietly return the wrong rows. I'll concatenate Constants.ORDER_TYPE_DELIVERY in its place, unquoted, so the SQL keeps comparing a number. The constant probably exists already or is being added alongside; that needs a check.

The same sweep runs across the report and table queries, where literal statuses like 1 and 3 and order types become their constants. Language and loan-type comparisons get the same treatment. A test should confirm that the generated SQL for delivery orders is unchanged, still selecting type 2 with the delivery status, as long as the constant's value matches the old literal.